Many test files open a run by calling RunKit.Start, then RunKit.Launch, then reading MainChar.instance. One suite even keeps its own private helper for this. I want one shared way to get a started, launched run and its hero, so the tests stop repeating and drifting apart.

In MissionPlayTests the run setup is always RunKit.Start() followed by RunKit.Launch(), and sometimes MainChar.instance is read into a local hero. The same steps appear in CashTests, DebriefTests, RiftTests, ExplosionTests, OpponentTests and DoorTests. PowerUpTests has its own LaunchedHero wrapper that does exactly this. These copies can drift apart, and the private helper sits in one class when others need it too. I'll add a RunKit helper that calls Start, then Launch, and returns MainChar.instance. Then every call site uses it, and the PowerUpTests helper goes away.

Start and Launch stay public, so any test that wants a pause between the two can still call them on their own. Order matters in a few places. In one ExplosionTests case, the hero was read after prefabs were registered. That read can move up to the call because the instance comes from launching. Tests that don't need the hero just ignore the return value. No new test is needed, since the existing suites should pass unchanged as proof that the behaviour is the same.